The handler and helper names in the food grid views no longer say what they do. A handler named as if it reacted to a list being added actually deletes rows. One named for a generic list change inserts them. A helper called InsertLine only repaints a line that changed in place. The comment next to the subscriptions also names the wrong event. Anyone reading or extending these views is misled, and wiring a new handler becomes error-prone. The names and comments should describe the real behaviour, and the behaviour itself must not change.

Right now the constructor subscribes OnLineChanged to LineAdded, OnListChanged to EntryListAdding, and OnListAdded to EntryListAdded. Unsubscribe detaches the same set. OnListChanged calls InsertList, OnListAdded calls DeleteList, and OnLineChanged calls InsertLine. FoodLineGrid documents InsertLine as repainting a line that changed in place, along with its row and the totals. So the method names contradict their bodies. The comment saying "EntryListRemoved is handled by OnListAdded" makes it worse, since EntryListRemoved is not the event being subscribed. The event and delegate names are confusing too: EntryListAdding takes an EntryListAddedHandler, and EntryListAdded takes an EntryListRemovedHandler. Those live in the model, and renaming them would spread well beyond the UI.

I will keep the event wiring exactly as it is and rename only the UI side. OnListChanged becomes OnListAdded because it inserts. The old OnListAdded becomes OnListRemoved because it deletes. InsertLine in FoodLineGrid becomes UpdateLine, and its class summary changes to match. The comment at the subscription should say plainly that EntryListAdded is the event raised on removal and that OnListRemoved handles it. Renaming the model events would be cleaner, but it is a larger change with more risk. The confusion a reader trips over is in these handlers.

The main hazard is the swap. The name OnListAdded moves from the delete handler to the insert handler, so every subscription and unsubscription has to be updated in the same pass. Otherwise a stale reference would quietly bind insert to the removal event. Because the handlers are public, any external callers by name probably exist somewhere and need a look. FoodLineGrid's protected InsertLine is used by subclasses. IngredientsView needs the same treatment: OnLineAdded becomes OnLineChanged, OnListReloaded becomes OnListAdded, and its calls move to UpdateLine. Other subclasses of FoodLineGrid still need checking for InsertLine calls.

A test should pin down that behaviour is unchanged for the current user and entry. Raising EntryListAdding should add the list's rows. Raising EntryListAdded should remove them. Raising LineAdded should repaint the existing row without adding one. Events for another user or entry should be ignored. After Unsubscribe, none of these events should touch the grid.